Three small wrapper methods in the pac8088WNet helper class carry needless noise. A local is named LibData and capitalised, though it holds a library date. A UnicodeEncoding instance is built just to decode one buffer. GetDI pre-sets a return code that is overwritten at once. Tidy these up so the code reads plainly, without changing what any method returns.

The library-date wrapper allocates a 32-byte buffer, passes it to LANNOTRA.pac_i8088W_GetLibDate and converts it with AscArr2Str. The local is called LibData, which is capitalised like a type and reads as "data" rather than "date". I rename it to libDate, following local naming style; the 32-byte size and its comment stay. The UTF-16 decoder creates a new UnicodeEncoding on each call. I decode with the shared Encoding.Unicode instead. As far as I know that instance is little-endian with a byte-order mark, which matches the default constructor, so decoding of the whole buffer should not change. I still need to confirm that System.Text is imported. A null buffer still throws, and an odd length still leaves the trailing byte undecoded.

GetDI sets ret to -1 and then overwrites it straight away with the native result. The existing comment already says so. I return the call directly and drop both the dead store and the comment. A test should check that GetDI passes through the native short, diVal and diBitArr unchanged, and that the decoder gives the same string as before for even- and odd-length buffers.